The issue report chart configuration builds its dropdown options from enums that no longer line up with the shared report types and the current attribute model. The date aggregation choices need to carry the shared report aggregate values (Day, Week, Month, Quarter, Year), because the chart configuration decides "is this a date aggregate?" by checking against exactly those values. The metric, category and condition options also need to match the types the attributes and dictionary definitions now expose, so that saved chart settings are read back correctly.

Today the option builders for the issue report chart rely on several types that no longer agree with the rest of the reporting code. The aggregate list gives each item the integer value of `DateAggregate` (Day, Week, Month, Quarter spelled `Quater`, Year). The condition list takes its values from `operatorComparison.GreaterThan` and `operatorComparison.LessThan`. The metric filter compares a dictionary definition's `DictionaryValueType` with `DictionaryValueType.Financial`. The date-category filter accepts two control types: `SingleSelect`, which is written twice, and `JsonObjectReadOnly`.

The aggregate list matters most. The chart configuration view model turns the stored `Aggregate` string into `Pelbefen.Shared.Reports.Aggregate` and treats it as a date aggregate only when it is Day, Week, Month, Quarter or Year. If the dropdown keeps writing `DateAggregate` integers, the stored value only gets the date behaviour when both enums happen to share numbers, which I can't count on. So each aggregate item should use `(int)Pelbefen.Shared.Reports.Aggregate.X`, with the correctly spelled `Quarter`. Writing the fully qualified name avoids a clash with any other `Aggregate` in scope. A mapping layer between the two enums is possible, but it would only keep two sources of truth in step, and the reader already speaks the shared enum.

For the metric filter, the dictionary definition's `DictionaryValueType` is probably an int now. That would explain why other code compares form definition types with `(int)Shared.FormDefinitionType.AssetCI`. I will compare with `(int)DictionaryValueType.Numeric`, so dictionary-backed attributes are picked by the numeric value type, not the financial one. The comment above still says Financial and must be updated with it. The `DictionaryDefinitionId.HasValue` check still guards the read of `DictionaryDefinition`, so a missing dictionary is safe only if the navigation property is loaded whenever the id is set. I am not changing that assumption, but it is worth confirming.

For the conditions, I will write the literal strings "GreaterThan" and "LessThan" as values. They should match what `ToString()` gave before, assuming those member names, so stored configurations keep their meaning. Whatever reads the condition back still needs a look to confirm it compares by these names. The date-category filter will admit only `SingleSelect` controls. The duplicated `DateTime` and `SingleSelect` checks are redundant but harmless. The comment still lists read-only JSON controls, so comment and filter will disagree. I need to check whether `JsonObjectReadOnly` still exists and whether date attributes shown through it should stay selectable.

Related code moves in the same direction. The chart configuration's date check now uses the Day to Year members. Its default unit type becomes `EReportUnitType.Hours`, while its comment still says pieces. The work-time column values now come from `IssueWorkTimeDataDto` property names. I should search for other uses of `DateAggregate` and `operatorComparison`, and for any stored JSON or client script that expects the old aggregate numbers. Configurations saved earlier may hold `DateAggregate` integers, so I need to check whether they line up with the shared enum or need migrating.

A test should build the aggregate list and assert that every value parses to a shared `Aggregate` that the chart configuration classifies as a date aggregate, with Quarter included. It should assert the condition values are exactly "GreaterThan" and "LessThan". For the metric filter, it should use attributes with a numeric-valued dictionary, a financial-valued one and none, and pin down which appear. A round trip of a saved configuration through the JSON reader would catch any remaining value mismatch.